The names in the Obbera312 device code describe the wrong things. In the protocol-type query, the buffer we send is called "in" and the reply is called "out". In the measurement parsing, a byte offset is called a "value". The identification check compares the instrument type against a bare 312. Anyone reading or changing this code has to work out the intent again each time, and that is how mistakes get in. The names should say what each thing really is, and the instrument number should have a name. Nothing the driver does may change.

When iExtraSize is positive, the protocol-type lookup builds a request. It starts with 0xC7, followed by the bytes of byItemStart3, and is sent with m_obberaProtokoll.TransceiveData. Today the request sits in inBuffer and the reply in outBuffer. That is the reverse of how the comments and the TransceiveData call read: the first buffer goes out to the device and the second comes back. The reply's first byte picks the record layout. With 0x06 the mode is at byte 23, and with 0x07 it is at byte 3; both map to iProtocolType 101 or 121. I want the names to match what the data is, so I'm renaming them byRequest and byResponse. That also fits the by-prefix used elsewhere in the file, such as byItemStart3, byDataExtract and byPortionResp.

The channel-reading loop has the same kind of problem. iValue holds iElement * iChCount * 4 + 4 * iChannel, which is a byte position in byPortionResp, not a measured value. Three lines later the real values are read as iInt and fFloat, so the name actively misleads. I'm renaming it iOffset and keeping the arithmetic exactly as it is.

The identification check reads a UInt16 from byDataExtract at index 2 and compares it with the literal 312. I'd rather compare it against a named device type, so the check reads as "is this the 312 instrument". The member I'll use is DeviceType.Instrument312, cast to uint. I need to confirm that this member's numeric value really is 312. If it isn't, the check would start rejecting good devices, or accepting wrong ones, and throwing DEVICE_WRONG_DEVICE in the wrong cases. A plain cast to uint keeps the comparison at the same width as iInstType.

None of this should change behaviour, and the tests should pin that down. An ident of 312 must pass, and any other value must log "ident not correct" and throw. A reply starting with 0x06 with mode 0x00 at byte 23 must give 101, and one with 0x01 there must give 121. A reply starting with 0x07 with 0x05 or 0x06 at byte 3 must give 101 or 121. The int and float read at a given element and channel must stay the same. The same clean-up touches the export code too: redundant float casts and the i1/i2/i3 counter names are going there, and that is also rename-only.